Two things around the shop setup need fixing. Any request to the site root with deleteDemo=commerce makes the commerce site's panel delete the demo catalog block. That should happen only when the link carries the session's CSRF token and the user may manage that block. Anything else should leave the block and the DemoDeleted flag alone. Separately, when the currency module installs US dollars on a site with several languages, each language should get the currency's name in its own words: English "US dollar", Russian "Доллар США".

Today the commerce site's panel deletes the demo catalog as a side effect of building the Wizards menu. It does this whenever the current request has deleteDemo=commerce and a positive DemoCatalogId is stored for the site. The removal menu item just redirects to the catalog folder with that one parameter. So nothing ties the deletion to the session that was shown the menu, or to a user who may manage the block. My test helper PanelMenu reflects this: it builds a bare HttpContext from a SimpleWorkerRequest, with no session and no user, and the test passes "deleteDemo=commerce" to remove the demo.

I plan two changes in the panel code. First, the deletion branch also requires BXCsrfToken.CheckTokenFromRequest on the query string. Second, inside it, the stored id must be positive and BXIBlock.IsUserCanOperate must grant IBlockManageAdmin on that block. The redirect script gains BXCsrfToken.BuildQueryStringPair(), so the link the panel offers still works. An alternative would be to gate only on the token and rely on the panel being shown only to staff. But the panel handler runs for whoever requests the page, so I want the right checked against the block being deleted as well.

The test then has to behave like a real session. I need a helper that attaches session state to a context. It uses SessionStateUtility with DatabaseSiteHost.Session("panel"), so every request in the test shares one session. The token is generated while a first, empty request is current. A second context for the same session is then built with "{token}" in the query replaced by that token, so the check sees a token the session issued. PanelMenu also takes the principal to set as the context's user.

For rights, the test creates the IBlockManageAdmin operation and grants it to the Admin role. It then builds a staff principal with Admin and an editor principal with only User. The sequence first checks that the menu offers both items to staff. Then deleteDemo=commerce without a token, and the tokened link followed by the editor, must each leave things alone. I pin that down with "kept True|False": the block still exists and DemoDeleted is false. The tokened link as staff must then remove the block, shorten Catalogue.IBlockIds to '7' and set the flag. That path still ends in a ThreadAbortException from the redirect, which the test tolerates. Afterwards the menu lists only the create item.

The currency case is different. The installer's data step adds USD with one localization per site language. The names probably come from the current locale's resources for every language, so a Russian locale gets the English name. I need to look at how the installer reads its messages and make it use each language's own culture. The test removes any existing USD, adds an active Russian language, sets BXLoc.CurrentLocale to "en", and runs InstallData. The step ends with an InvalidOperationException after the currency has already been saved, so the test catches it and goes on.

Edge cases in that test: the Russian language and the new USD are both deleted afterwards so other tests see a clean site. I read LocalizationInfos from the object I already loaded, after deleting it, so the result does not depend on the row still existing. The expected string is "en US dollar $;ru Доллар США $". It fixes the locale names, the per-locale names and the shared symbol in one assertion.